In the store, one click on an upgrade button can buy several levels of the same item in a row when the player has enough coins, and it drains far more coins than the price shown. A single click should buy exactly one level and charge exactly one price.

When a shop button is clicked, Mall sets currentShope, reads the stored level into currentItemLevel, and then wraps the purchase in a loop that runs once per entry in shopButton. Each pass checks priceList at the current level against totalCoins. If the player can afford it, the pass buys and raises the level. So a wealthy player clicking once climbs up to shopButton.Length levels and pays several escalating prices. A poor player gets the insufficient-coins message and coroutine started once per pass. Nothing in the loop body uses i, so the loop is not doing per-button work. It just repeats the purchase. The fix is to drop the loop and let the existing purchase-or-refuse branch run once per click. I keep the price lookup, which still reads the level before it is raised.

The tests should pin down a few things. With 5000 coins, one click on the first button leaves 4000 coins and raises the level from 1 to 2, in the slider and in the stored key. The shown price then becomes the next one. With too few coins, nothing changes: the message appears once and hides after its delay. getData for a different selected car should still show that car's levels and prices.